The LS1 break analysis looks up its break row from the test and from limit parameter values. It should use the position the user has set with the step's cursor, so that the reported break elongation and break strength match the point shown on the graph.

DoAnalysis now reads LimitParameters and takes the test and from indices from limits.Indices(). It passes limits[test].Value and limits[from].Value to matrix.IndexOf, together with column 0 and MatrixInputData.YVariableIndexLimitsApplyTo. The TGA step reads its cursor through GetEndPointX(0) and GetEndPointY(0), and those getters now take a cursor index. So the simplest fix is for LS1 to read cursor 0's x and y the same way and hand them to IndexOf, with no work through the limit parameter indices. I keep the last-row rule as it is: if IndexOf returns matrix.RowCount - 1, there is no break and both outputs are NaN. The doc comment needs updating to describe the cursor.

Other LS1 code may still set or read these limit parameters, for example when the cursor is shown or edited. I should check whether that code needs to be kept in line. A test should place cursor 0 at a known point and check that break elongation and break strength come from matrix[i, 0] and matrix[i, 1] of the matching row. It should also place the cursor so the lookup lands on the last row and check that both outputs are NaN.